The fiscal printer worker code is hard to read and maintain. Local variables have meaningless or misleading names: the list that feeds the first printer is called as if it belonged to the second, several unrelated counters share one generic name, and some locals use the field prefix. Printer type checks also compare against bare numbers instead of the named printer types. I want the code to say what it means, so the routing of commands between the two printers, the receipt grouping and the wait-for-result loop can be understood and safely changed. Behaviour must stay exactly the same.

Right now the main worker loop and the enqueue method use placeholder names. In the worker, `ListaDrukarkaUno` holds the single command picked from the queue, while `ListaDrukarkaDwa2` collects the commands sent to `Drukarka1`. The foreach over it sleeps with `Drukarka1.CzasOpoznieniaPrzedKolejnymRozkazemMilisekund`, and the fallback error message says the first printer is missing. So the "Dwa" suffix points to the wrong device next to the real `ListaDrukarkaDwa`. `Identyfikator4` is the `SortedList` key that groups receipt lines per printer (1000000 or 2000000) and optionally per VAT rate. In the enqueue method a different local with the same name counts seconds of waiting. `Listy2` and `Listy3` hold DSL IDs and the IDs of inserted commands. `BladSQL1` is the error flag from `ListaRozkazow`.

The locals `m_bCzyZyje`, `m_bOstatnioZyla`, `m_bOstatnioNiezyla` and `m_dtOstatniBladKomunikacjiZDFCzasowo` use the member prefix even though they are declared inside the method. A reader naturally takes them for fields, which hides the fact that their state resets each time the method runs. I'll drop the `m_` and use plain `b`/`dt` prefixes.

I'm choosing plain renames over restructuring, such as splitting the loop into methods. The goal is readability with no behaviour change, and a rename is easy to review. The new names follow the roles: `ListaDoWykonania` for the picked command, `ListaDrukarkaJeden` for the first printer's batch, `KluczParagonu` for the grouping key, `SekundyOczekiwania` for the timeout counter, `ListaDSLID`, `DodaneID` and `CzyBladPobrania`. Each `Identyfikator4` is local to its own method, so renaming them to different names cannot clash.

The type checks are the only part with some risk. The switches cast `(FiscalPrinterType)(byte)m_iTypDrukarki1`, and the communication-wait condition compares `(byte)m_iTypDrukarki1` against 1, 3 and 5. I want to compare against `FiscalPrinterType.ElzabSTX`, `POSNETProtocol` and `NovitusXML`. Before I do, I need to confirm that those members really have the values 1, 3 and 5. Otherwise the check for "types that don't need to wait for `PortRS`" changes silently. Dropping the intermediate `(byte)` cast is only equivalent if `m_iTypDrukarki1/2` always hold values from 0 to 255. With a larger int, the old code wrapped it and the new code would not. I should check where these fields are set and what the enum's underlying type is. The values are probably always small configured type codes, but that needs a look.

Nothing else should need to change. All renamed identifiers are method locals, and the events, `MagazynKolejkiRozkazow` calls and log strings stay as they are. I'll leave the log text untouched so existing log parsing keeps working. The rest of the method bodies, including the retry condition on `IloscProbWykonaniaRozkazu` and `OstatniaProbaWydruku`, stays the same apart from the names.

A test should show that behaviour is unchanged. Informational commands such as `Status` or `UstawienieCzasu` go to the first printer, and to the second one too when `Drukarka2` exists. Receipt lines are grouped by `NumerDF` and, when `CzyOsobneParagonyNaKazdaStawkeVAT` is set, by VAT rate. Enqueuing a receipt with `PAR_CzasOczekiwaniaNaOdpowiedzDF` greater than zero returns false once the wait runs out while the IDs are still in the queue. For each printer type code, it should also check that the skip-wait decision for the port matches the old numeric comparison.